The server's overall status is wrong. It shows "running with errors" whenever any network or Hlx network is not in its one normal running state. That includes networks that are only connecting, stopped or deliberately disabled. Operators therefore see a false alarm, and real faults get lost in it. The status should flag errors only for networks that are actually failing (disconnected, connection or address errors, port conflicts, failures) and for Hlx networks that are neither running nor disabled. Separately, other parts of the server need to be told when the engine has handled a panel's status change, including the panel's previous status.

Today the status check marks the server as RunningErrors if any network's BaseNetInfo.wStatus differs from eNetworkStatus.MainRun, or any Hlx network's status differs from eHlxStatus.MainStatusRun. That is a single "good" value tested by inequality. The shared network status enum has many states: Active, Connecting, Stopped, Disabled and the AC-825 and engine aliases. Most of these are not faults, so a disabled or merely connecting network wrongly degrades the whole server. I'll read the network's Info.wStatus instead.

Rather than swap MainRun for another single value, I'll list the error states explicitly in a small static predicate. Those are HasFail, WrongAddr, Disconnected, ConnectionError, Error, ErrorNotUsed and the two port-conflict values. The port-conflict values are new enum members placed after ErrorNotUsed, so they don't collide with any alias. An explicit list means new benign states stay benign by default. The cost is that a new failure state must be added here deliberately. Aliases such as NetworkStatusDisconnected or ErrorOpeningSocket map onto listed values, so they are covered. For Hlx, both Running and Disabled count as healthy.

For panel status, I'll add an event carrying StatusChangedEventArgs and a private helper that raises it. The helper catches and logs any listener exception through RILCommonDebug.ErrorLog, so a faulty subscriber cannot break the engine's handling. The event should fire after OnPanelStatusChanged has done its work, so that listeners see the engine's updated state. I still need to wire that call in where the handler lives and check that the args carry the previous status.

Tests should pin down the following. A network in Disconnected or a port conflict yields RunningErrors. Connecting, Stopped and Disabled networks leave the status at Running. A disabled Hlx network does not raise an error. A throwing subscriber is logged rather than propagated.